The code that builds the save path for server.jar writes `@Path.GetFullPath(dir)` with a stray `@` in front of the method call. It does nothing and only confuses readers, since it looks like a verbatim-string marker. Remove it from both places so the path code reads cleanly. Behaviour must not change.

When `dir` is non-empty, the code builds the target path twice. Once is for the "Saving on:" console message and once is for `client.DownloadFileAsync`. Both times it calls `Path.Combine(@Path.GetFullPath(dir), "server.jar")`. The `@` there is not a verbatim string prefix, because it sits before an identifier. In C# that form is a verbatim identifier, so `@Path` resolves to the same `Path` type. It compiles, but it is noise, and it probably came from thinking `@` was needed for backslashes in paths.

I'm removing the `@` in both spots so the printed path and the download path stay built the same way. The resulting strings and the overwrite behaviour don't change, and nothing else should need touching. The branches where `dir` is empty are not affected. A test is hardly needed. At most, a quick check that a relative `dir` still resolves to the full path ending in server.jar, for both the message and the download.